In the second form of the event box (EventManageOperV2), three order operations do nothing but throw a "pending" error: saving a case order (SaveCaseInfo), editing one (EditCaseInfo) and launching its repair flow (LaunchWXFlow). A user of the EventManageV2 REST service therefore cannot save an order against a patrol event, correct its description, level, address or remark, or dispatch it to a repairer. These should work as they already do for the sibling modules. A save with no event should be refused, and an edit naming an unknown order should change nothing.

Today every member of EventManageOperV2 is an expression body that throws Pending179.Of(). That covers EditCaseInfo, SaveCaseInfo and LaunchWXFlow. The class comment says why: this module holds no EventItemV2 of its own, and the one it is compiled against carries the case centre's events rather than the patrol events. The comment also says nothing shows what the second box reads or what its case and event saves write. One of those three gaps can be closed, though, because the order operations already exist elsewhere on the same order tables.

For save and flow, I think 176's CaseManageSelveLia is the right owner. It has a static SaveCaseInfo taking its own CaseItemV2 and a LaunchWXFlow, and it calls this class beside them. Its LaunchWXFlow takes two extra string arguments after opinion. I'll pass empty strings, since this signature has nothing to feed them. For edit, 180's EventManageOper.EditCaseInfo takes the first form's CaseItem, and only four columns matter to it: Level, Address, Description and Remark, keyed by CaseID. Building that CaseItem by hand from those fields is clearer than a serializer round trip, and it drops nothing that the edit would read.

SaveCaseInfo is harder because the two CaseItemV2 types live in different namespaces and may not share every member. Copying field by field would tie this class to the other type's full shape, and that shape still needs a look; I don't want to guess it. Instead I'll map through Newtonsoft: serialize with NullValueHandling.Ignore, then deserialize to the target type. Matching names carry over and unknown ones fall away. Ignoring nulls keeps the target's own defaults rather than overwriting them with null. The returned list goes back the same way with ConvertAll, and a null result is passed through as null rather than throwing.

The other option is to copy the SQL from 176 and 180 into this class. That would double the table logic and let the copies drift apart, so handing on to the siblings is better. The remaining members stay pending: ExportEventTable, GetCaseVerifyInfo, the paging queries, GetEventStateNum and SaveEventInfo. They depend on the patrol EventItemV2, which this module still does not have. The class comment needs rewording to say that only what the second box reads and what its event save writes remain unknown, and to name where the order's save, flow and edit now come from.

Edge cases. A save with an empty EventID has to come back with the sibling's refusal code, not an exception. The fixture expects "1003". An edit with a non-numeric CaseID such as "x" must leave existing rows alone. That rests on 180's handling, which I'm relying on rather than re-checking here. The status code and message are out parameters passed straight through, so whatever the sibling reports reaches the REST layer unchanged.

The test should go through the REST service. It should save an order built on a freshly inserted patrol event and assert status "0000". It should check that a field only the second form knows, such as WaterMeterNo landing in 表卡号, reached the table, which proves the JSON mapping keeps it. A save without an event should return "1003". An edit should update 事件描述, and an edit with a bad CaseID should leave it untouched. It should then launch the flow and check that dispatch reached the repairer. Setup and teardown should clear the rows the test adds.